Two comments in GameManager contradict the code next to them. The camera intro comment says the two DOMove tweens overlap, but its own explanation says they run one after the other. The joystick comment calls the regions "screen thirds" when they are quarters and a half. Both comments should describe what the code actually does.

In the camera intro, the first DOMove lasts 2 seconds with OutSine easing. The second lasts 1.5 seconds with SetDelay(3), so it starts after the first has ended. The comment's first clause says the moves "overlap in time", while its second clause says the later move starts after the first has finished. The numbers support the second clause, so "overlap" is the wrong word and I'll say they do not overlap. In the joystick type 0 branch, the code tests mousePosition.x against Screen.width * 0.75f for R. The comment describes a right quarter, a left quarter and a middle half, which are not thirds. I'll replace "screen thirds" with "by screen position".

I'm leaving the code alone. The timings and thresholds look intended, and the comments were the part that went wrong. Nothing else depends on this wording, and there is no behaviour to test. I'll reread both comments against the numbers right next to them so the text and the values agree.